The lookup that finds which additional element holds a given stud (horizontal, support-stud vertical, vertical or vertical block) assumes every kind of created segment shares one common profile-curve contract. The segment types are probably no longer all alike, so the lookup should not depend on that. It must still find the stud in each of the four kinds of element and report the right element type, so edits to existing studs keep working.

Today the local helper Holds takes an IProfileCurve segment and checks segment?.ProfileCurve?.FramingBeamsMngr?.IsBeamPresent(studUid) == true. Each of the four searches passes x.CreatedSegment straight into it. That compiles only while every CreatedSegment type, on the horizontal items, VerticalSupportStuds, Vertical and the blocks of AdditionalVerticalBlocksManager, is an IProfileCurve. The helper never uses anything from that interface except ProfileCurve, so the interface adds nothing but coupling. I could make each segment type implement IProfileCurve, or write an overload per type. Both spread the change into other classes for no gain. Instead I'll have Holds take the ProfileCurve itself and let each call site reach x.CreatedSegment?.ProfileCurve by member access, which works on any type that has that property. Whether each segment type really exposes a ProfileCurve property still needs a look.

The null handling should stay as it is. A missing segment or curve gives null, and Holds returns false for it through the same == true comparison. The vertical and block searches keep x?. on the item, and the horizontal search keeps no null check on the item. The search order stays the same, and so does the AdditionalElementType set for each hit. A test should place a stud uid in each of the four collections and check that the matching element and type come back. It should also check that items whose segment or curve is null are skipped, and that an unknown uid returns null.